Several data classes that talk to the server each carry their own copy of the same request plumbing: put the session id first, hand the reply to a parser, show the retry window on failure, and call back on success. Any fix to that flow has to be repeated in each copy. I want one shared request path that all of these classes use, with unchanged behaviour.

In this hunting log class, getAttackLogList and getDefenceLogList both go through a private CommonConnectionExecute. It builds a parameter list holding only UserSaveData.GetSessionId() and runs a ConnectionSupport whose reply goes to parseAMFCallbackObjects(data, this). On Failure it calls TelmerioUtil.Instance.RetryWindowControl and returns, and on Success it invokes the callback. CompetitionDataVo, SerialDataVo, RankingDataVo and RankingDetailDataVo repeat this almost exactly. The only differences are which object the reply is parsed into and which extra arguments follow the session id.

I'll write one static VoRequest.Run. It takes the API name, a parse callback, the success callback, and the extra arguments as params object[], appended after the session id. Passing the parser as a delegate covers CompetitionDataVo's GetCompetitionInfo, which parses into _competitionInfo rather than this. A base-class method could not cover that case cleanly. The hunting log calls pass no extra arguments, so the session id is the only parameter, as before. A test should check the order of the parameters and that the success callback never runs after a failure.